Cleaning up dependencies in an expression can fail when placeholders are renumbered. If a placeholder with a short index gets a longer new index and is used many times, the rewritten expression is longer than the input. It overflows the buffer sized for it. Cleanup should handle this and produce the correct renumbered expression.

The output buffer for the rewritten expression is rented at expression.Length. A comment claims the output can never be longer because each new index is no larger than the original. That holds neither for the numeric value of an index nor for its written length. If {10} is used first and {9} only after ten other placeholders, every {9} turns into {10}, one character longer. Eleven uses of {9} then push the output past the input length, and writes run beyond the requested size. The pooled array may be longer than requested, so this only fails sometimes.

I'll bound the output instead. Each placeholder takes at least three input characters, and its new index has no more digits than dependencies.Count. So expression.Length plus expression.Length / 3 times (digits of Count minus one) is enough. When Count has one digit, the extra term is zero. Counting placeholders exactly would need a second pass, so I'll use this cheap bound. A test should reproduce the {10}/{9}×11 case and check both the rewritten expression and the reordered dependency list.